In the export sale invoice grid, keyboard entry is clumsy. Pressing Enter or Tab on the product barcode, code or name cell does not look the product up or offer the product list. Focus does not walk through the invoice columns in a sensible order, and Insert does not add a row below the current one. Operators entering long invoices want to stay on the keyboard. A typed barcode or code should fill the row, an empty or unknown entry should bring up the product list, and Enter/Tab should move through the columns in invoice order and wrap back to the barcode.

The form already has helpers I can lean on. CalculateRowParametersAndTotalPrice runs per row, and the class probably already exposes ShowProductSelector, ShowProductIndexSelector, SetFocusedRowProduct, ChangeColumnFocus with a FactorExportColumnEnum, AddNewRow and CurrentRowItem. I still need to check their exact signatures, and how KeyDown is wired to gridView1 in the designer. What is missing is a key handler on the grid view that ties these pieces together. Without one, Enter just falls through to the grid's default navigation, and nothing resolves a typed product.

I split the product lookup into its own method, HandelProductColumns, so the key handler stays a flat routing table. It reads gridView1.ActiveEditor?.Text and opens the selector when the text is empty. On the barcode column it calls ProductService.GetByBarcode. That call also returns a measurement id, which I pass to SetFocusedRowProduct so the matching unit is chosen. On the code column it calls GetByFullCode. If either lookup finds nothing, the selector opens. On the name column there is no exact lookup, so I open the selector only when the text differs from CurrentRowItem?.ProductName. That way pressing Enter on an already chosen product does not pop the list again.

In gridView1_KeyDown, Insert adds a row at FocusedRowHandle + 1, and only when the view is editable. For Return or Tab on a read-only view I set EnterMoveNextColumn and return, so the grid keeps doing its usual navigation. On an editable view I set e.Handled = true first, and then walk a single if/else chain from column to next column. I considered a dictionary from column to enum, but two cases carry logic, so a plain chain reads more honestly. The product columns run the lookup and then go to ProductIndexName. The product index column opens its selector when empty and otherwise moves on to the warehouse. The rest runs in order: warehouse, measurements and amounts, the two rial fees, currency type, currency fee, exchange rate, the two impure totals, weight, then Parameters. TotalPrice goes to cost center, cost center to description, and description wraps back to the barcode.

The parameter columns are created at run time, so I cannot name them. I tell them apart by their Name: the designer columns carry "Static" in their names, and the runtime ones do not. A column without "Static" therefore moves to TotalPrice. This depends on a naming convention, which I should confirm across all designer columns. Anything else resets e.Handled to false so the grid handles it itself. Setting Handled up front and only clearing it in the fallback keeps every covered branch from also triggering the grid's own move.

Edge cases to watch: ActiveEditor can be null when the cell is not being edited, which the null-conditional operator covers, since it then counts as empty and opens the selector. The barcode lookup may match a product and still give no measurement, and SetFocusedRowProduct has to cope with that. Focus ends on ProductIndexName even after the selector opens. Whether that is right depends on how the selector hands focus back, so that needs a look.

Tests should pin down the following. A known barcode fills the row and sets the returned measurement. An unknown or empty barcode or code opens the selector. Enter on a name that already matches the current row does not reopen it. Each static column moves to its listed successor, and description wraps to the barcode. A runtime parameter column jumps to TotalPrice. Insert adds a row right after the focused one only when the grid is editable. A read-only grid leaves the key unhandled.